In the option chain lookup that finds the call or put at a given strike, the two local variables holding the candidate items are named item0 and item1. Nothing in those names says which one is the call and which is the put, so the neighbour-matching logic and the final pick by option type are hard to read and easy to get backwards. Rename them so that the call/put role is obvious. Behaviour must stay exactly the same.

Inside the else branch, the code seeds the first variable with the midpoint item when it IsCall and the second when it IsPut. It then checks whether the neighbour at midIndx - 1, or failing that midIndx + 1, has a StrikePrice within _epsilon of _strikePrice. If so, a call neighbour goes into the first variable and anything else into the second. Finally it picks the first when _optionType equals EOBOptionType.EOBOTCall and the second otherwise. So the first variable always means "call" and the second means "put". The existing comment already says the neighbour fills in the missing side, but item0 and item1 hide that, and a reader has to trace every assignment to confirm the final ternary is not swapped. Renaming them to callItem and putItem makes the mapping readable at each assignment and at the final selection.

This is a pure rename of two locals with no other references outside this block, so nothing else in the file has to change. I deliberately leave the logic alone: the non-call neighbour still falls into the put slot, and only one neighbour is examined. Any tightening there belongs in a separate change. Existing tests of the strike lookup, if there are any, should pass unchanged. A useful one would pin down that a call midpoint with a matching put neighbour returns the correct item for both option types.